SpecialFolderAdapter still depends on the old EnterpriseDT.Net.Ftp.FileSystem namespace and on FtpUtility.VirtualPathSeparator. It also overrides a path-resolution hook under a name that no longer matches the WindowsArchiveAdapter contract. The adapter should build against the current server file-system API and keep mapping Windows users' virtual paths onto special folders exactly as before.

Today SpecialFolderAdapter overrides ResolvePath on WindowsArchiveAdapter. For sessions where IsWindowsUser holds, it replaces FtpUtility.VirtualPathSeparator with Path.DirectorySeparatorChar and then rejects rooted paths so access cannot escape the node. The base hook is being renamed to ResolveNodePath, probably to keep it apart from other ResolvePath members. The virtual separator is now meant to come from Directories2.VirtualFile.GetSeparatorChar() instead of the FtpUtility constant. That leaves the using for EnterpriseDT.Net.Ftp.FileSystem unused, so I'm dropping it. I'm only changing the override name, the separator source and that using. The body logic stays as it is, including the non-Windows early branch and the rooted-path check.

Other WindowsArchiveAdapter subclasses and the base class's callers still need checking so they all use the new name. I also need to confirm that GetSeparatorChar returns the same character the old constant held. Tests should confirm two things. A nested virtual path gets converted to native separators. A rooted virtual path is still refused.